In the camera FPS range fallback, the variable that tracks the widest range found so far is named `minRange`, which suggests the opposite of what it holds. It should be renamed so that readers don't misread the selection logic. The behaviour must stay exactly the same.

When no exact non-fixed match is found (`minFpsRange == -1`), the fallback loops over `fpsRanges`. For each range it computes `maxFramerate - minFramerate` and keeps the range if that spread is larger than the best so far. On a tie in spread, it keeps the one with the higher `maxFramerate`. So the tracked value is the widest spread, not a minimum. The name `minRange` invites someone to "fix" the `>` into `<`, or to confuse it with `minFpsRange` right beside it. Renaming it `widestRange` makes the name match what the loop does.

This is a pure rename inside one local scope, so nothing outside the fallback block needs touching. The `-1` sentinel, the comparisons and the tie-break stay as they are. A test could give ranges with distinct spreads plus a tie, and check that the widest range is picked and that the tie goes to the higher max framerate, both before and after the rename.